The GALRETO prescriptive-loads command no longer builds against the current CsisModel library. Its enums were renamed: alternate loading, void space compartments, the still-water load-condition selectors and the density type all have new names. CompAndLoadsDS is no longer a namespace, and the command class is now declared in more than one file, which clashes. Some of the using directives point at namespaces this file does not need. I want the file to compile again with its behaviour unchanged: the same warnings, the same compartment load types and the same sets of loading conditions collected.

Right now this file refers to names the CsisModel library no longer has. It compares against LoadingTypeEnum.AlternateLoading in three places: the Mhd warning for a filled dry bulk hold, the early return that leaves the empty-hold list alone for non-alternate conditions, and the attribute list that adds "mMhd". It maps CSRCompartmentTypeEnum.Voidspace to WaterBallastHoldEmptyHolds. It gathers still-water conditions through CondStateLoadCollectorEnum in two places, and it reads the density type into a DensityTypeEnum. The HSR command and the GALRETO default-mass helper are being moved to the new names at the same time. They use LoadingTypeEnum.Alternate, LoadConditionTypeEnum for the GetLoadingConditions selectors, and CSRCompartmentTypeEnum members in PascalCase. This file has to follow the same naming.

The mapping is mostly one-to-one. AlternateLoading on LoadingTypeEnum becomes Alternate, and Voidspace becomes VoidSpace. The three still-water selectors keep their member names (StillWaterCondition, StillWaterExtremeCondition, StillWaterPortCondition) but now live on LoadConditionTypeEnum. GetCSISLoadConditionDensityType now returns HSRDensityTypeEnum, so the local variable takes that type. One line stays as it is on purpose: alternateCondition compares mType against LoadConditionTypeEnum.AlternateLoading. That is the load-condition type enum, not LoadingTypeEnum, and the comment above it already says the two sources differ. I must not fold it into the rename. Because GetLoadingConditions takes an int, the casts compile cleanly even if the selectors no longer mean what they did. I still need to confirm that the LoadConditionTypeEnum members carry the same underlying values as the old collector enum did.

CompAndLoadsDS is now a type, not a namespace, so the plain using becomes a using static. That matches the other files and keeps CLoadCondition and CCompartment reachable without qualification. The RuleServiceLibrary, RuleServiceLibrary.GALRETO, CrossSectionComponent and Common.Commands usings should be unused here. I'll drop them and let the compiler tell me if one was actually needed.

The class is now also declared in the file that holds the default bulk cargo mass helper. Both declarations must be partial, or the compiler reports a duplicate type, so I'm adding the modifier here as well. I considered renaming one half or folding the helper into this file. Making both partial is the smaller change, and it is how the HSR command is being treated. Once both halves form one class, a private ZeroTol declared in each would collide. So I'm removing it here, and the Mhd check still uses ZeroTol. The explanatory comment about the tolerance stays. I need to confirm that ZeroTol is still defined somewhere this class can see, with the same value. Probably that is the other partial half or the common base; if it is not, the removal breaks the build instead of fixing it.

Edge cases are mostly about keeping behaviour the same. The Mhd warning should still need all three: a bulk cargo notation, an alternate condition, and an Mhd below the tolerance. Non-alternate conditions should still return early. A VoidSpace compartment should still get WaterBallastHoldEmptyHolds. Under IsOBBEBEX_HSLC only the plain still-water conditions should be collected; otherwise both the extreme and port lists go into one list.

For tests, the first check is that the project builds. After that I'd pin down the following. A dry bulk hold in an alternate condition with zero Mhd and a bulk notation produces the warning, and a homogeneous condition does not. Attribute collection includes "mMhd" only for alternate loading. A void space compartment maps to WaterBallastHoldEmptyHolds. The HSLC and non-HSLC paths each return the expected loading conditions, which also catches any drift in the enum values behind the int casts.